The factory code that creates balls and bullets is full of casts that do nothing, such as wrapping the current-scene check in a bool-of-Object cast and casting the ball and bullet containers to Transform. They make already long lines hard to read and hide the real logic. I want these spawn methods to read plainly, the same as the other factories, with no change in behaviour. A ball should still spawn with no parent when there is no scene, and a bullet should still need a scene.

CreateBall picks a parent for the new ball. If there is no current scene it passes null, otherwise the scene's ballBox. After instantiating, it registers the ball through AddBall only when a scene exists. Both scene checks go through a cast to Object and then to bool. Both parent arguments are cast to Transform. CreateBullet casts bulletBox to Transform too, and it dereferences currentScene without a check, so it throws when there is no scene. These casts are noise. I am cleaning the same pattern out of the role, drop and mission factories at the same time, so the codebase reads consistently.

The one thing I must keep is Unity's null semantics. The explicit Object-then-bool cast uses UnityEngine.Object's overloaded truth test, which treats a destroyed scene as false. currentScene is probably a MonoBehaviour-derived Scene, so testing it directly in the condition still resolves to that same operator. I'll confirm its declared type before relying on that. In the conditional, null paired with ballBox takes ballBox's type. If that is Transform or a subclass such as RectTransform, it still converts to the Transform parameter, so dropping the casts should not change which overload of ObjectProp.Instantiate is chosen. That is also worth a check.

The comments about no-scene behaviour stay accurate, and CreateBullet's throw stays as it is. A test should pin three things. Without a scene, CreateBall returns an unparented ball and never calls AddBall. With a scene, the ball is parented under ballBox and registered. A scene that has been destroyed still counts as absent.